The indicator settings dialog falls back to a cancel-only bottom panel whenever an indicator has no default parameters and even one of its lines lacks a display name. Indicators with some named lines should keep the normal bottom panel. Also, clicking that cancel button invokes the close callback twice, when it should close exactly once.

In the branch that builds the bottom panel, the current condition requires GetDefaultParam() to be empty and then either any line in LineInfoList with a null DisplayName or an empty list. The comment says the cancel-only panel is for the case with no named lines, but the Any check also catches mixed indicators where only some lines are unnamed. Those still have named lines worth applying, so they wrongly lose the base.CreateBottomPanel() path. Using All with a null DisplayName test matches the comment, and because All is true on an empty sequence, the separate Count == 0 check can go.

The second issue sits on the cancel button itself. After it is added to the dock panel, the code attaches another Click handler that calls _closeDelegate. The comment there notes the result: one click runs the close callback twice. The button is probably already wired to close in its setup, so I'm dropping this extra handler rather than the first one. That setup still needs a look to confirm exactly one close per click remains.

Tests should cover three line lists with empty default params. With all lines unnamed or no lines, the dialog shows only cancel. With mixed named and unnamed lines, it shows the base panel. One cancel click should invoke _closeDelegate exactly once.